The method that moves playback to a given time looks up the Slider component every time it sets the slider's value, and has a redundant pair of parentheses in the float-to-int cast. This runs often, so the slider should be updated directly, and the code tidied, with no change in behaviour.

Right now the time-update method computes floatPointer from time and the length of coords, truncates it to intPointer, sets the display text, and then sets the slider with slider.GetComponent<Slider>().value = time. That component lookup repeats on every call. This method probably runs every frame during playback, so the lookup is wasted work and it makes the line noisier than it needs to be. I will write slider.value = time instead. That only compiles if the slider field is typed as Slider, so I need to check its declaration and change it to Slider if it is a GameObject. If I have to change it, the Inspector reference probably also needs a look, so that it still points at the right object. I prefer this over caching the component in Start, because the field itself can hold the Slider.

The cast (int)(floatPointer) has extra parentheses. Dropping them gives the same truncation, so intPointer and intNextPointer keep the same values and the bounds check against coords.Length is unchanged. To test this, I would check that scrubbing to a given time still moves the slider to that value and shows the same date text as before.